Two places in this file pull the events, weights and max counts out of random-event FSM actions with their own local reader, separate from the one the attacks code uses. The two can disagree on which action variants they read and how. Both places should read these actions exactly as the attacks code does.

Both loops call a local `RandomParts` to split a random-event action into events, weights, eventMax and missedMax. They skip the action if that call fails or if events or weights come back null. `Attacks.Parts` already does the same job. Its comment says V2 has no missedMax, that plain SendRandomEvent has only events and weights, and that absent fields stay null. Keeping two readers means one can drift from the other. Probably one already handles a variant the other does not, so this file and the attacks code would then see different weights for the same boss. Rather than patch the local copy to match, I am making `Attacks.Parts` internal and calling it from both loops. Whether `RandomParts` still has other callers, or can be deleted, still needs a look.

The existing guard on events and weights stays. The edge case is eventMax and missedMax, which can be null for V2 and plain SendRandomEvent. I need to check how these loops use them before trusting them. The index search also walks events, and the weight loop stops at the shorter of events and weights, which covers arrays of unequal length. A test should feed each action variant (V3, V2 and plain SendRandomEvent) through both loops. It should check that the matching event is found, that weights are read and set, and that the null max arrays cause no failure.